When a drawing's work-type code has no row in the code conversion CSV, or the CSV file is missing, the converted code from an earlier lookup carries over. Later rows then show a wrong code. A failed lookup should leave no converted code at all.

Right now codechenge reads codefile as Shift-JIS. It sets aftercode from column 2 of the first line whose quote-stripped column 1 equals beforcode. It only assigns aftercode on a match, so a missed lookup or a missing file leaves whatever the previous call stored. Because the routine runs once per row, a stale value from an earlier drawing leaks into any row whose code is not in the table. The doc comment even describes this as keeping the previous value.

The fix is to clear aftercode to Nothing at the top of the routine, before the File.Exists check, so both failure paths end the same way. I choose Nothing over "" or beforcode so that "no mapping" stays distinct from a real empty mapping. I still need to check that each caller handles Nothing sensibly. The summary comment changes to match. A test should call codechenge with a matching code and then with a non-matching one, and with no file, and expect aftercode to be Nothing after each failure.